The drawing helpers on ChartMath and the renderer element type that this visualisation code depends on have short, meaningless names. Reading code that calls qj, re, sw or sy, or takes a Bg, tells a reader nothing about what happens. The helpers and the type now carry descriptive names, and every caller, including this element, has to use them. Otherwise the project no longer builds, or readers are left with two vocabularies for the same operations. Drawing, invalidation and mouse handling must behave exactly as before. Only the names change.

In this element, painting goes through this.Data.GlobalData.ChartMath. Edges are drawn with qj when the thumb properties don't call for atz, and the shaded edge routine ctb turns a copied ChildSlots into an offset region with re. The invalidation path passes the VisuRectangle through sw before calling Canvas.Invalidate. The mouse path maps the event point with sy before making it relative to this.Position. Both ctb and cte also take an apg parameter typed as visuelembase.Bg. None of those names says what the call does, and the surrounding comments have to explain each one.

The helper members and the renderer type are getting readable names across the project. Other callers are already moving: qj becomes DrawRegionEdges, re becomes GetRegionOffset, sy becomes ResolveVisuHandle, rz becomes DrawCharText, rt becomes DrawElementHandle, auu becomes ForwardCount, and local renderer variables change from Bg to VisualElement. This file still uses the old spellings, so it has to follow. In this file that means switching to DrawRegionEdges, GetRegionOffset, CloneBounds in place of sw, and ResolveVisuHandle. The apg parameters of ctb and cte move to VisualElement.

I could keep the old names as thin forwarding members on ChartMath, or as an alias type for Bg, and leave this file alone. That would keep two names alive for every operation, which is the confusion the rename is meant to remove. It would also let new code keep using the opaque form. A straight rename at each call site is mechanical, keeps the argument lists identical, and lets the compiler find any site I miss.

The part that needs care is the signature change on ctb and cte. Both are public virtual, so any subclass that overrides them with a Bg parameter would stop overriding once the base takes VisualElement. It would become a new overload, or fail to compile, depending on how it is declared. I need to search for overrides and external callers of ctb and cte and update them together. I also need to check that whatever callers pass as apg is typed, or converts, as the renamed type. Inside the bodies nothing depends on apg's type beyond the declaration, as far as these lines go. I'll still look through the rest of both methods. The deep copy of qk at the top of each method and the corner adjustments stay exactly as they are, so the caller's rectangle is still untouched.

Comments that mention other short names, such as the one about "the tf call on bx", refer to other members and can stay. Comments elsewhere that still say qj probably deserve a follow-up so they match the new name, but they don't affect the build. The casts around the return values, ChildSlots for GetRegionOffset and VisuRectangle for CloneBounds, stay in place, since only the member names change and not their return types.

A test should show that nothing observable moves. The project has to build with no reference to the old member names or to Bg left anywhere. For a fixed element position and state, the painted output of this element should match what it produced before: the edge drawing through DrawRegionEdges with width 2, the gray and silver shaded lines from ctb, and the invalidated rectangle. A mouse event at a known point should still give the same relative tPoint after ResolveVisuHandle. Any subclass overriding ctb or cte should be covered by a check that its override is still the one that runs.